The collection folder UI has no localized labels for its creation actions: making a new collection, a new smart collection, and a new collection folder. These labels should come from the app's resources, like the other UI text, so they can be translated.

The strongly typed resource class in Fb2Library.Properties exposes every UI string as an internal static property. Each property's getter calls ResourceManager.GetString with the key and resourceCulture. The most recent entry is DownloadStatusDialog_CancelButtonContent_OnError. No property exists yet for the collection folder creation labels, so code that wants them would have to hard-code English text or call GetString with a raw key. Neither fits how the rest of the UI gets its text.

I'll add three accessors, CollectionFolder_NewCollection, CollectionFolder_NewSmartCollection and CollectionFolder_NewCollectionFolder, following the same getter pattern. The names use the existing Area_Label convention. The matching entries probably still need adding to the .resx files, or GetString returns null at runtime. Every culture-specific resource file needs a look. The callers in the collection folder UI also need updating to use these properties. A test should check that each key resolves to a non-null string under the default culture.